The rendering styles in this file use confusing local names, and they hurt maintenance. The per-word progress fraction is called `hue`, though it has nothing to do with colour. There are numbered copies like `baseline2`, `asc3`, `wsc2`, `ida2` and `right2`, plus a snake_case `tail_path`. The shared entry point also computes a line index and a position that nothing uses. I'd like the code to read consistently, with names that say what each value is and no dead locals. Behaviour must not change: every style should draw exactly the same pixels as before.

The dispatcher at the top gets `player.Lines`, returns early if it is null or empty, then clamps `CurrentLineIndex` into `idx` and reads `Position` into `pos` before the `switch (style)`. As far as I can tell, none of the cases use those two locals, so they are noise. I'll remove them, then build to make sure no case arm relied on them.

Most of the work is renaming. The value returned by `Gfx.Prog(span, pos)` is used as a 0-to-1 fill fraction everywhere. It drives clip widths, "done" checks with `>= 1` and "active" checks with `> 0 && < 1`. Yet it is named `hue` in every style: the bend, underline, terminal, vertical list, boxed-line, path and spiral renderers. I'll rename it to `prog` throughout. The suffixed names avoid clashes that don't exist within each scope. In the stepped-word style, `asc2/desc2/baseline2` become `asc/desc/baseline`. In the bend style, `asc3/desc3/baseline3` get the same treatment and `wsc2` becomes `ww`. The icon metrics `asc4/desc4` become `ia/id`, because the loop's `asc/desc` are already in scope there. In the first bend loop, `cx` is only a running x offset over the base widths, so I'll call it `baseX`. In the chat style, `right2` collides conceptually with the `right` bool, so it becomes `rightX`. `tail_path` becomes `tailPath`, and the index lists `ida/ida2` become `sentIdx` and `nextIdx`. In the lines-around-karaoke helper, `lns` becomes `lines`.

C# rejects a local that shadows another local in an enclosing scope, so each rename needs a scope check. I need to confirm that the stepped-word and bend methods have no outer `asc`, `desc`, `baseline` or `ww`. I also need to confirm that the karaoke helper has no earlier `lines` variable, and that `id` doesn't clash with anything in the bend loop. The compiler will catch any conflict, but I'd rather know it before I build.

There are two small non-rename cleanups. In the terminal style, `Gfx.Metrics(Gfx.Mono, 34f)` repeats the literal that `baseSz` names. I'll move the metrics call below the `const float baseSz = 34f` and pass `baseSz`, so the font size lives in one place. The value is identical, so layout doesn't move. In the bend style, `anchorY + (float)(d * d) * 52f` casts a value that is already float, because `d` is declared `float`. Dropping the cast gives the same arithmetic.

I'm choosing renames in place rather than pulling the repeated "measure metrics, centre baseline" and "draw dim text, clip, draw filled text" blocks into helpers. Those patterns differ enough between styles that a shared helper would grow parameters. This task is meant to be a zero-risk readability pass, so restructuring can come later if it's wanted.

To verify, the key property is pixel-identical output. If the project has snapshot or render tests per style, every style should pass unchanged, especially the bend, terminal and chat styles, where the cast, the metrics line and the tail path were touched. If it doesn't, I'd render a fixed frame for each style at a few positions: before the first word, mid-word and after the last word. Then I'd compare the results byte for byte against renders made before the rename.